The article lookup is called as `Article.A`, a one-letter name that tells a reader nothing. It is hard to tell what it does or to search for it. The lookup should be called by a descriptive name, and this entity's comments should match that name, so the code is easier to read and maintain.

The entity resolves its `Article` through `Article.A` in two places. One is the `ArtikelCode` setter, which calls it only when the code actually differs from the current value and caches the result in `artikel`, without raising a change notification. The other is the private `Artikel` getter, which falls back to `Article.A(ArtikelCode)` whenever nothing is cached and does not keep that result. The name `A` is unclear. Since it fetches an article by its code, `GetById` says what it does.

I am renaming the call site rather than adding a wrapper around `A`. A wrapper would leave two names for one lookup. The comments that name `Article.A` need to change with it, or they will point at a method that no longer exists. The method must be renamed in `Article` itself, and any other callers in the project probably need the same edit. Behaviour should not change: a test should check that setting the same code twice looks up only once, and that an uncached read still resolves without caching.